In the melee healer's target selection, the local holding the fighter in front is called `frd`. That abbreviation is hard to read in a dense conditional. Give it a descriptive name so the heal-targeting rule is easier to follow and review, with no change in behaviour.

The melee healer branch returns the attacker when there is no fighter in front. Otherwise it stores `forward.Fighter` in `frd` and returns the attacker only when that fighter is on `attackerTeamId`, is not hurt, and the attacker is hurt. In every other case it returns the fighter in front, on either team. The logic is correct, but `frd` forces the reader to go back to its declaration to decode the one-line ternary that carries the whole rule. I am renaming it to `forwardFighter` to match the `forward` node it comes from.

I am deliberately not restructuring the ternary into if statements. Its meaning, including precedence across the `&&` chain and the `?:`, must stay byte-for-byte equivalent. The comment above already explains the rule. The variable is local to this block, so nothing else needs updating. No new test is needed for a pure rename.